Three of the unlock thresholds in the tutorial manager, for the alchemy button, the soul gem shop and the map/travel button, carry a "count" suffix, but each is really an amount of all-time money gained. The neighbouring overseer and ad-boost thresholds already say "money", so the set reads inconsistently. A reader could easily think these unlocks depend on a count of something rather than on earnings. Please rename them so each name says what it measures. The unlock amounts and the moments the tutorials appear must stay exactly the same.

The tutorial manager keeps its unlock thresholds as static doubles near the top of the class. OVERSEER_UNLOCK_MONEY and AD_BOOST_UNLOCK_MONEY are named for what they are, but ALCHEMY_UNLOCK_COUNT, SOUL_GEM_SHOP_UNLOCK_COUNT and MAP_UNLOCK_COUNT are compared only against GameManager.Instance.AllTimeMoneyGained. The setup code checks whether all-time money is below the threshold and, if the matching data flag is not set, hides the button and subscribes to MoneyChange. The handlers ShowAlchemyTutorial1, ShowSoulGemShopTutorial and ShowMapTutorial1 check whether money has reached the threshold with >=, then unsubscribe and continue. Nothing in that flow counts anything, so the "COUNT" suffix on those three is simply wrong.

The cause is naming drift, not a logic error. I want the three names to follow the existing MONEY convention. I will leave MINION_CLAIM_UNLOCK_COUNT alone. Its value of 10 and its name suggest it really is a count of something, probably minions or claims. Its use sits outside the parts I am touching, so I will give it a quick look to confirm, but renaming it to MONEY would just swap one misleading name for another.

I could add a comment next to each constant explaining that it is a money amount, or group the constants under sub-regions. Neither fixes the problem, because the names are what appear at every comparison site, and a comment at the declaration does not help someone reading ShowMapTutorial1. A straight rename keeps the declarations and call sites self-describing and matches the pattern already set by the overseer and ad-boost thresholds.

The scope is small. Each constant is declared static double with no access modifier, which makes it private to the class, so no other file can reference it. The only uses to update are in this class: two per constant, one in setup with < and one in the tutorial handler with >=. For the soul gem shop, the handler also requires data.AlchemyButtonUnlocked. I keep that condition as it is and only change the name next to it. I also keep the values as they stand: 5000000 for alchemy, 100000000 for the soul gem shop and 3000000000 for the map. I keep the comparison operators too, so a player sitting exactly on a threshold still sees the button unhidden at setup and the tutorial triggered in the handler, just as now.

The edge case to watch is a missed reference. If one old name survived somewhere in the class, the build would fail outright rather than behave differently, so the compiler catches it. It is worth searching the project for the old identifiers anyway, in case one appears in a string, a comment or a debug helper that refers to them by text. Saved data is not affected, because only the constant names change. The data flags such as AlchemyButtonUnlocked, SoulGemShopUnlocked and MapButtonUnlocked stay as they are.

Since behaviour should not change, a test should pin down the boundaries rather than the names. With all-time money just below each threshold and the flag unset, setup should hide the matching button and subscribe to MoneyChange. When money reaches the threshold exactly, the handler should unsubscribe and proceed. For the soul gem shop, reaching the amount without the alchemy flag set should not trigger the tutorial. If those cases pass before and after the rename, the change is purely cosmetic, as intended.